When every rope skin becomes owned while the lucky wheel is closed, reopening it and landing on blue can still offer a skin the player already has. The blue segment should pay coins whenever no unowned rope skin is left.

The wheel keeps the skin it offers for blue in `Wheel.skinbutton`, and that choice probably persists across closing and reopening. My guess is that it is only re-picked while empty. The test for blue hides this: after giving the player every rope skin, it sets `Wheel.skinbutton = null` by hand before reopening. A real player who buys or earns the offered skin elsewhere, or earns the last ones, never gets that reset, so the wheel holds on to a skin that is already owned.

I would rather not just clear the choice whenever the wheel closes. While unowned skins remain, the wheel should still have one ready when it opens. So on opening, or at the spin, the wheel should check whether the cached skin is still unowned. If it is owned, it should pick another unowned skin, or clear the choice so blue falls back to coins once none are left.

The test should:
- reopen the wheel and assert that `skinbutton` is still set;
- give the player every skin in `store_pages[3]`;
- reopen the wheel without resetting anything by hand;
- spin to blue and check that coins go up and no skin is granted.